Indexed names containing multi-digit indexes such as "[12]", or more than one index bracket, are handled wrongly. The XML writer keeps "[12]" in element names, which is not valid XML. Index clearing also swallows text between brackets, and indexed segments always resolve to the first section. Names with any index should map correctly.

When the writer is an XmlStringDocumentWriter, the element-name cleanup uses the pattern \[\d\]. That only matches a single digit inside brackets, so "[3]" is stripped but "[12]" survives and ends up in an XML element name. I'm widening it to \d+ so any all-digit index goes. Bracketed text that isn't purely digits is still left alone, which is fine for this purpose. A test should check that "a[3]", "a[12]" and "a[3]b[45]" all come out without brackets under the XML writer.

In the same file, the tail-array branch passes the restarted index list as an array. I'm making it a List<int> to match how the other index lists are probably passed to ProcessElement, and I still need to check that signature. Alongside this, ClearIndex's greedy, one-shot regex becomes a lazy one that removes every bracket. The reader now applies the parsed index instead of always using 0.